The Dump, QAReport and UserLog commands each hardcode one app name, "dalsanix_kor" in any letter case, to pick a different dump upload endpoint. Every app should upload the same way, so the endpoint choice no longer depends on a name embedded in command code.

Right now each of the three commands builds its uploader with uploadSecure set from payload.App.Equals("dalsanix_kor", StringComparison.OrdinalIgnoreCase). Per the existing comment, that flag only changes the dump URL. So one app name silently gets different upload behaviour, and the rule is copied in three places. I will construct the uploader with its defaults in all three commands. uploadSecure then falls back to false for every app, including "dalsanix_kor" in any casing. I could move the name check into configuration or into the uploader itself, but that would keep the special case alive. Dropping it makes the behaviour uniform. I also drop the comment in the Dump command's finally block about the second delete. Both FileHelper.DeleteAsync calls stay as they are.

The uploader class is being renamed to Uploader, so I still need to check that the name the commands use still resolves. A test should check two things. First, "dalsanix_kor", "DALSANIX_KOR" and any other app name all reach the same dump URL. Second, the temp directory and zip are still cleaned up after each command runs.